The property editor's tree and shape sections refer to their shared types (the editor base, image-repeat options, diagram widget lookup helpers, inset box, cacheable image source, icon size and offset vector) under names that are unclear and say nothing about what they are. Those shared types now have descriptive names in their home libraries, and some geometry types have moved to common geometry namespaces, so this file no longer builds against them. Update it to the current types so it compiles again, without changing any behaviour, sizes, insets or offsets.

Today this part of XgcC declares its base as WUWq.fUWM and uses a set of unclearly named types. The nested OVUI section takes its icon size as lMNp.XMN2 and stores a new ANVB.oNVi in GVUq. Both the alignment and repeat handlers collect vector shapes through eIpl.GIpK.IIzi. The icon-style panel is inset with a BAW8.OAW4, the two expand/collapse pickers are sized with lMNp.XMN2(9.0, 9.0), the two style-link handlers hold their images as SOWk.FOWa, and the popup offset is an xAPw.dAPE(0.0, 20.0). The logic is fine. The problem is that these type names no longer match the libraries they come from.

The shared types now have descriptive names: WUWq.GridDefinition, ANVB.ImageRepeatOptions, eIpl.DiagramObjectExtensions, BAW8.BoundingBox and SOWk.CacheableImageSource. The size and vector types now live in shared geometry namespaces as Geometry.Size2D and Quaratia.Geometry.Vector2D. The sibling files of this partial class already use the new names. So this file has to follow, or the build fails. That includes the base-class clause: every partial declaration of XgcC that names a base has to name the same one, so the clause changes to WUWq.GridDefinition here as well as in the other parts.

For the geometry types I write the full name with global::, as in global::Geometry.Size2D and global::Quaratia.Geometry.Vector2D. There are two Geometry namespaces, one at the top level and one under Quaratia, and this file uses Quaratia.Platform. A bare Geometry could probably bind to the wrong one, and global:: removes that doubt. Another file in the project adds using-aliases such as Size2D = global::Geometry.Size2D instead. That also works, but it means editing this file's using block for a handful of call sites. Spelling the names out at each use keeps each reference clear on its own. The other renamed types keep their existing namespace prefixes and only swap the type name, so they need no extra qualification.

Behaviour must not change. Every argument stays as it is: the 9 by 9 picker size with alternate false for one picker and true for the other, the left inset of 20, the popup offset of (0, 20), and the image lookups with "" and -1.0. The OVUI constructor's parameter type changes to Size2D. That is an edge to watch, because any caller that passes the old size type has to move too. The base JV1P constructor must also accept Size2D now, and the sibling file's picker code suggests it probably does. I still need to check every place that constructs OVUI.

The rest of the project carries the same renames. Other files already change GIpK calls, size and rectangle constructions, and fields such as numeric boxes, button groups and color pickers. I should search for any leftover use of the old names across XgcC's parts and anything that derives from or calls into them. Mixing old and new names will not compile, so the compiler is my first net. I also need to confirm that IIzi keeps the same generic signature under DiagramObjectExtensions, and that CacheableImageSource is still what YUyp returns and RootTreeNodeEdit.GetEdit accepts.

A test should pin down the observable results rather than the type names. The two expand/collapse pickers should come out 9 by 9 and differ only in the alternate flag. The icon-style panel should keep its 20-unit left indent, and the popup should open 20 units below its button. The alignment and repeat handlers should still change only the vector shapes among the section's widget ids and skip other widget types. Beyond that, a clean build of the whole solution is the main check.